The daily mission total-reward display keeps item slots marked as filled across calls. When the reward data is set again, item rewards from the new data can't find a free slot and don't show. The panel should reflect only the rewards passed in each time.

Right now SetTotalRewardData walks givenRewards and, for ITEM rewards, looks through RewardItems slots 4 to 6 for the first one whose hasReward is false. Nothing ever sets hasReward back to false, so any slot taken by an earlier call stays taken. On a refresh, new items skip over those slots, and once all three are taken further items are dropped. The existing comment already says as much.

The fix is to clear hasReward on every entry of RewardItems before the loop, so each call starts from an empty state. I reset every entry, not only 4 to 6, because the other reward types probably use the same flag and the loop costs nothing. This only clears the flag. Whether slots left over from a previous call also need SetActive(false) is something I still need to check. A test should call SetTotalRewardData twice with item rewards and confirm the second call fills slots from 4 again.